The in-run HUD gives the player no way to cast their role's skill. Players need a skill button that casts the skill belonging to the currently selected role during a run. That skill should actually knock away the obstacles and enemies it meets, and only while the run is on.

The HUD panel in GameUI records when the run started, deaths, coins and props, and hands over to the game-over panel. Nothing in it reaches the skill interface. The interface already offers UseRoleSkill(skillID, release). It currently builds a SkillV2 holding only the id, so a cast would have no reach, duration, repeat count or hurt. I am giving the HUD a public click handler that the button calls. It casts the current role's skill, with the id computed as DataManagerSkill.getIDStart() plus RoleManager.instance.cur_RoleId minus (int)ItemIDCustom.Role1. That formula assumes roles and skills are numbered in the same order, which probably holds but needs a look. The alternative of storing a skill id per role in the HUD would duplicate the tables.

On the interface side, UseRoleSkill, UseSkill and UseDriverSkill all need to read the skill table at a given level. UseSkill should report the duration back through its ref parameter. Tests should pin down several things: the HUD tap plays the role's skill and clears what is ahead while the run keeps running; the cast is refused before a run starts and during the tutorial; and the level-3 cast reports its duration and repeats.